When CtrlItemsGrid adds or edits an item, it opens a WPF editor window and keeps a reference to it in a class field after the dialog closes. The grid then holds the last closed editor, with its control and context, for as long as the grid lives, and both editing paths share that one slot. Each editor window should belong only to the add or edit that opened it. Adding, editing and deleting generic items from their list must keep working as before.

Today the class declares a private field `frmwpf` of type `WpfContainer`. Both the add path (after `ctrlItem2018.PerformLoad()`) and the edit path (after `ShowItem2018()`) assign a new window to it and call `ShowDialog`. Nothing after the dialog seems to need the window, so the field only stretches its lifetime. It probably keeps the closed window, `ctrlItem2018` and, on the edit path, `m_AppContext` reachable from the grid. It also lets one path's window stay in the slot until the other path overwrites it. The simplest fix is to drop the field and declare `frmwpf` as a local `Dim` in each method with the same constructor arguments. The dialog handling stays the same: only `ShowDialog() = True` saves, and False or Nothing cancels. I am not adding disposal or a shared helper, because a local variable is enough to bound the lifetime.

Before I remove the field I need to confirm that no other member of the class reads `frmwpf`, or the build breaks. A test should drive the generic item list end to end: add (including an empty label that saves nothing), edit the chosen row, and delete it with confirmation. Each step should run on a fresh grid, and the rows and the service count should match what was there before.